Validating a 1095-B payee whose OriginCode is null crashes instead of reporting a problem. It should fail validation like an empty or unknown code, with "Valid Origin of the Health Coverage is required" on OriginCode, so a freshly created payee shows the error rather than throwing.

Validate2 calls Contains on OriginCodesList.Default.Keys. The comment claims this is plain equality from System.Linq and cannot throw on null, but that does not hold. Enumerable.Contains hands off to the collection's own Contains when the source is an ICollection. For a dictionary's key collection, that Contains does a key lookup, and a lookup with a null key throws. So a payee whose OriginCode was never set probably raises ArgumentNullException during validation instead of yielding the result.

I'll test OriginCode for null first and then call ContainsKey on Default directly. That makes the hash lookup explicit instead of relying on the hidden delegation. Empty strings still fail, because Default has no blank entry, and matching stays case-sensitive. The comment has to be corrected to match. The shared test should assert that a Valid<Payee1095B>() instance, which probably leaves OriginCode null, reports the origin message rather than throwing.